Code outside the general screen, such as the tutorial flow, needs to switch that screen to a given tab and refresh its content. Today it cannot, because the tab refresh is private to the screen. The project is also moving to plain positional arguments at call sites, and this screen still uses named arguments in two places. Both need fixing so the wider update builds and behaves the same.

`UpdateContent(ETabType)` sets `CurrentTab`, clears the left mixture button's Tag and refreshes the base content before each tab shows its own panels. It is private, so only the screen itself can use it. I could route outside callers through `On_TabClick`, but that is the click handler and probably carries click-side behaviour, and the step 131 path already shows it tied to tutorial handling. Callers that only want the tab state and refresh should reach `UpdateContent` directly, so I am making it public and leaving its body alone. I still need to look at who calls it next and make sure none of them does so before the screen's widgets exist.

The same sweep in other files fills in optional arguments explicitly and drops named ones, so I am making this file match. `BeginerDo(131, isLocalCheck: true)` becomes `BeginerDo(131, true)`, and the `bHeroBarLv: false` passed to `GlobalFunction.SetGeneralLv` becomes a plain `false`. Both named arguments already sit in their parameter's position, so the binding should not change. I still want to confirm there is no overload of either method that a bare `bool` could match instead. A test should cover three things: an outside tab switch sets `CurrentTab` and refreshes the panels, the step 131 tutorial still fires on the main tab, and the mixture level-up label still shows the red `(+TotalPlus)` suffix.